If a settings file or registration photo changes while a cloud upload is already running, that change is lost. When the upload finishes, the coordinator marks everything as synced and waits about ten minutes before trying again. A change made during an upload should be noticed and uploaded shortly afterwards, so the cloud copy does not drift from local state.

Right now a sync pass takes a snapshot under _syncRoot, including whether to bootstrap. It then uploads outside the lock. On success it sets _remote, clears _dirty and schedules _nextAttemptUtc ten minutes out. The change handler sets _dirty and pulls _nextAttemptUtc in to three seconds, and it can run at any point during the upload. Its work is then overwritten when the pass finishes: the flag is cleared unconditionally, so a file saved mid-upload is never pushed until something else changes. Re-checking _dirty at the end doesn't help, because the handler and the pass both write the same boolean. I need something that tells "changed before I started" apart from "changed while I was running".

The plan is a monotonically increasing _changeVersion. The change handler bumps it under the lock. The pass captures it into a local at the start, alongside the bootstrap flag. On success, _dirty becomes whether the version moved, and the next attempt is three seconds out when dirty and ten minutes out otherwise. This is cheaper than hashing file contents, and the int counter will not realistically overflow. The failure and bootstrap branches probably need a look too, to confirm they don't clear _dirty the same way. A test should fire a change event while a stubbed upload is blocked, let the upload finish, and assert that _dirty stays true and the next attempt comes within seconds. A second test should check that an upload with no concurrent change still clears _dirty and backs off ten minutes.